When a tile is inserted, its bounding box is stored from two corner points whose names are misleading. The point that supplies XMIN and YMIN, the smaller X and the smaller Y, is called "lower right", and the point that supplies XMAX and YMAX is called "upper left". The stored values are correct, but anyone reading or maintaining the insertion code is led to believe the corners are mirrored. The names should describe the corners they actually hold, with no change in behaviour.

In the insertion path, two UtmPt values are built from the tile id. The first takes tid.X and tid.Y times 200 times (int)MetersPerPixel. The second takes tid.X + 1 and tid.Y + 1 times the same factor. The first feeds @XMIN and @YMIN, and the second feeds @XMAX and @YMAX. So the first point has the minimum X and minimum Y. With X growing east and Y growing north, as UTM northing does, that is the lower-left corner. The second point is the upper-right corner. The current names, LowerRightMapCoords and UpperLeftMapCoords, contradict both the arithmetic and the parameter names they feed. The mismatch probably came from reasoning in screen pixels instead of map coordinates.

I'm going to rename the variables to LowerLeftMapCoords and UpperRightMapCoords. The other option would be to swap which point feeds which parameter so the old names fit. That would store inverted bounding boxes, with XMIN greater than XMAX, and break any spatial query that relies on these columns. The values are right and only the labels are wrong, so a rename is the correct fix.

Nothing else needs to change. These are local variables, and the parameter names @XMIN, @YMIN, @XMAX and @YMAX stay as they are. The arithmetic is identical, including the (int) truncation of MetersPerPixel. I'll still check nearby code for any comment or companion routine that repeats the right/left mix-up. Since behaviour does not change, a test only needs to confirm that for a given tid the stored XMIN is less than XMAX and YMIN is less than YMAX, with both pairs one tile width apart.